The menu test for starting an open level only checks that a loading screen appears. Its final assertion also passes if the menu simply disappears. It should instead prove that starting the level actually loads the level scene, with the difficulty the player picked, and that the menu is gone.

Today the test clicks right on ScreenLevels with a total score of 700 and clicks StartGame. It waits 2.45 seconds and asserts that ScreenLoading is not open yet. Then it waits 0.1 more seconds. The last check accepts either ScreenLoading open or no Screens object at all, which is loose enough to hide a broken launch. The level scene can now be run under test, so the assertion can target the real result: LevelManager.instance.

I'll shift the timing to 2.4 seconds and assert LevelManager.instance is null there, so the level doesn't load early. After 0.2 more seconds I'll assert that Persistant.iDifficulty is 1, that LevelManager.instance.idLevel is 1, and that no Screens object remains. The iLastLevelLaunched check stays at -1. The test name should say it loads the level scene. The exact moment the scene lands probably depends on the menu's transition delay, so the window around 2.4–2.6 seconds is what the test pins down.